The SMO wrapper classes in SelsaRen.Enforce.SqlServer use unclear or inconsistent names and have leftover redundant casts. One example is the terse parameter `pi` in ServerPermissionInfo.CreateFromSmo. I want them tidied so the code reads consistently and is easier to maintain, with behaviour unchanged.

ServerPermissionInfo.CreateFromSmo takes an array of SMO ServerPermissionInfo and returns one wrapper per entry, in the same order. It sizes the result from the array's Length, so an empty array gives an empty result and a null one throws when Length is read. The parameter is named `pi`, which says nothing and looks like the math constant. I'll rename it to `infos` to match the plural, array-shaped argument. The method is internal, and C# callers pass it by position, so no call site should need to change unless one uses a named argument, which I should grep for.

This belongs to a wider cleanup of the SQL Server wrappers: clearer loop variables, dropping casts that do nothing, `smoConfigProperty` instead of `aSmoConfigProperty`, PascalCase `SmoDataFile`, and `CreatesFromSmo` fixed to `CreateFromSmo`. Nothing about behaviour should change. Existing tests of the order, count and null handling of CreateFromSmo should pass as they are.